When a job title or user name contains double quotes, several vendors' PJL headers come out broken. Samsung comments, the Sharp job name and the Lexmark user info embed the raw text inside quoted values. Ricoh jobs with no vendor-specific data crash instead of printing. Quoted titles and names should yield well-formed headers, and missing vendor specifics should produce an empty user code rather than a failure.

The quoted-value helper already strips double quotes and control characters, but only `ReplaceQuotedValue` uses it. The Samsung `SET COMMENT DOCNAME`, `USERNAME` and "Username:" lines, the Sharp `@PJL JOB NAME=` built from the truncated title, and the Lexmark `LJOBINFO USERID` line all interpolate the raw title or user name between quotes. A stray quote therefore ends the value early. The Ricoh PJL and PostScript modifications read `PrintJob.VendorSpecifics.RicohUserCode` directly, so a null `VendorSpecifics` throws. I will make `ToQuotedText` public and route those interpolations through it, rather than write a second escaping routine. The PJL quoted strings I'm producing have no escape syntax, so dropping the quotes is the simplest way to keep a header well formed. For Sharp, I sanitise before truncating, so the byte budget applies to what is actually written. For Ricoh, I use null-conditional access, which yields an empty USERCODE and empty parentheses in `setuserinfo`.

The test should pin the exact resulting lines. It prints PostScript per vendor with title `Q3 "final"`, user `alice "A"` and null vendor specifics. It should assert an Ok result, `DOCNAME="Q3 final"`, `USERNAME="alice A"`, `NAME="42__Q3 final"`, the Lexmark `USERID = "alice A"`, and for Ricoh `USERCODE=""` plus the ` () () (` prolog fragment.